The payment-record operations in the Parameters.CaiWu finance code do not build. Each one reverses the linked finance record through a fully qualified call into Frame.business_logic, and that path does not resolve in this project. These operations should build and use the finance reversal this project actually provides. Their behaviour must stay the same. A non-empty result from the reversal still has to abort the operation and roll back everything written before it. The edits that first read the old amount must still pass that old amount to the reversal.

Six methods in this class end the same way. Each calls Frame.business_logic.Biz_Finance.Kill_FinanceRecord with the record's 付款记录ID and an amount, treats any non-blank return as an error, and throws it so the surrounding transaction is rolled back before dbFunction.Commit runs. Four of them pass oRecord.金额. The two edit paths pass 原来金额, which is the amount read before any update, as the comment notes. The logic is fine. The problem is that the namespace-qualified path probably does not exist in this build, so the class fails to compile.

This fits a wider cleanup. The batch-add goods dialog and the goods input form are also being moved off Frame-era helpers such as Frame.Pub.hasSubRight and obj_PubPara, onto members the current project has. Here I only need Biz_Finance to resolve from inside Parameters.CaiWu. I will call it by its simple name. I still need to confirm it resolves to the intended Biz_Finance, through the enclosing Parameters namespace or an existing using, and not to some other class with the same name. One option is to add a using for the old namespace and keep the calls short. That would not help, because the old namespace is the thing that is missing. Another is to wrap the call in a local helper, but that adds an indirection six call sites do not need.

The edit must not change anything else. The Trim() != "" check and the rethrow stay as they are. The early return "" on one path stays. The empty-message throws that come before the reversal stay. Dbfunction.Commit stays on the Frame.Database path, which I am not touching. I also need to check that the Biz_Finance the simple name now reaches has a Kill_FinanceRecord overload taking the ID and the amount types used here. If it takes a different numeric type, an implicit conversion could quietly round the amount.

A test should pin down two things. First, when the reversal returns a non-empty string, the operation fails and leaves no partial writes behind. Second, on both edit paths the reversal receives the pre-update amount, not the new oRecord.金额. The other four paths should pass the record's current amount.